The foundation tests for Issue 2 are meant to cover only what every job rests on: scene binding, events and static data. Today they also check feature content: destiny groupings and start destinies, per-complexity stage sets and game-over thresholds, special racing configs, and saving and reloading player progress. So the foundation suite fails or needs changes whenever those features are unfinished or reworked. I want the foundation tests limited to the foundation. Feature checks should live with the issues that own them, so each suite's pass or fail reflects its own scope.

The foundation test class sets up the engine with a `Start` helper that takes an optional data folder, clears `Play.Logs` and starts the "loading" scene. The static-data test loads data with `Program.LoadStaticData` and then asserts many things at once. It checks the family events in `EventsByDestinies`, the count of destiny groups, `StartDestinies`, the stages and `VacantCountForGameOver` of complexity sets via `GetSet`, and the ids of `SpecialRacingConfigs`. Only after that does it check the assistant actions and dialog text. A separate fact saves a `PersistentModel` through `ClientDataController`, restarts the engine on the same folder and reads it back. The summary comment even lists "saved progress" as foundation.

The problem is scope. Destinies, complexity and racing are game features, and persistence is its own concern. With these checks here, a failure in any of them shows up as a broken foundation. I am trimming the static-data test to what a loader must do in general. It keeps the assistant-action lookup: `Enter` maps to "dlg_Enter1" and `Custom` maps to null. It keeps the dialog-to-text lookup. I am removing the progress round-trip fact entirely. The feature checks probably belong in the suites for the issues that own those features. I still need to check that they exist there and do not just disappear.

Once the round-trip test is gone, nothing passes a folder to `Start`. I am dropping the parameter so the helper always uses a fresh `Play.NewDataFolder()`. Keeping an unused optional argument would only suggest that folder reuse is still a foundation feature. The `System.Linq`, `App.Controllers` and `App.Models` usings are then unused and can go. `App.Data`, `Newtonsoft.Json`, the Unity event namespace and the Xunit usings stay. The summary comment changes to name only scene binding, events and static data.

One edge case stays deliberately. The format-validation check still adds an unknown destiny "nowhere" to the event family1. It expects `UpdateDataFormat` to throw `KeyNotFoundException` and to log "Error unknown destiny nowhere in event family1". That is a check of the data loader's integrity handling, not of destiny gameplay, so it remains. It still depends on fixture data containing family1. What the remaining tests should pin down is that static data loads, that assistant lookups and dialog text resolve, and that malformed data fails loudly with the logged message, all on a clean data folder for each start.